The entity classes, DGDgNote among them, set their default record flags with bare numbers: XCurrent = 1 and XStatus = 2. Readers can't tell what those values mean, and the defaults can drift from the shared definitions. Every constructor and Init should state the meaning by name.

Right now DGDgNote's constructor and its Init method both end by setting XCurrent to 1 and XStatus to 2. Many other entity classes do the same: prescriptions, acupuncture, drugs, usages, reasons, articles, users and more. The numbers say nothing about what "current" or "active" means. If the shared definitions ever change, each copy has to be found and fixed by hand. The named values already exist in shared code: MDGVar.XCurrent.Current and RecordStatusEnum.Actived. So I'll cast those to int and assign them, which keeps the fields as plain ints.

I'm choosing this over adding a shared base initializer because it is the smallest change, and the classes already repeat this block separately. It only works if MDGVar.XCurrent.Current equals 1 and RecordStatusEnum.Actived equals 2. I still need to confirm both before editing, because a different underlying value would quietly change what gets stored. The same edit applies to every class with this block, including the ones I haven't opened yet. A test should construct each entity, call Init, and check that XCurrent is 1 and XStatus is 2, same as before.